The new tests for the examinee screen need to pick a row in a grid the way a click does, without firing the click handler. Today that ability lives only inside one test class, so other UI tests cannot reuse it.

One test class has a private static Select helper. It clears the grid's selection, sets CurrentCell to the first visible cell of the target row, and marks that row Selected. The new examinee tests need exactly this before they use the "放弃" context-menu item on the items grid. That grid is dgvtjxm. Copying the helper into the new class would leave two copies to keep in sync. The shared base class already holds the Get, Click and Raise helpers that these tests use, so I move Select there as a protected static method and delete the private copy.

The body stays the same. Choosing the first visible cell matters because a grid can have hidden leading columns, and setting CurrentCell to a hidden cell throws. Clearing the selection first stops rows from an earlier selection lingering. The base file needs System.Linq for Cast and First, and I should check whether it already imports it. The new test pins the behaviour down: after Select on row 0, "放弃" should report 修改成功 and that row's status should read 放弃.